Restaurant receipts print the wrong value as the company phone number. Wherever a receipt shows "تلفن:" (phone), it currently pulls the front-desk Wi‑Fi password setting, so customers see a Wi‑Fi password where they expect a contact number. The same wrong value also fills the phone field of the invoice data in both receipt-building paths. Receipts should show the company's real phone number, the same company identity that already supplies the printed address. If no phone is configured, the phone line should be left off, as it is today when the value is blank.

Today the receipt code fills `CompanyPhone` in two places where invoice data is built. It also has a contact-info block, gated by `appearance.ShowContactInfo`. All three call `TryGetFrontDeskWifiPasswordFromSetting()`. The block then prints "تلفن: " followed by that value. So the text labelled as a phone number is actually the Wi‑Fi password. It looks like a copy-paste mix-up: right next to it, `CompanyAddress` comes from `MelroliaCompanyIdentity.Address`. The phone should come from the same place.

My fix is to use `MelroliaCompanyIdentity.Phone` in all three spots. I keep the `?? string.Empty` fallbacks on the two `CompanyPhone` assignments. I also keep the `IsNullOrWhiteSpace` guard in the contact block, so a missing or blank phone still suppresses the line and never prints an empty "تلفن: ". I'll rename the local variable from `receiptWifi` to `receiptPhone` so it says what it holds. I considered adding a separate phone setting or reusing the Wi‑Fi helper with another key. Neither makes sense, since the company identity object is already the source for name-adjacent data like the address. One thing I can't settle from here is whether `Phone` really exists on `MelroliaCompanyIdentity` and is populated. I need to check that before relying on it.

The Wi‑Fi helper may no longer be called anywhere in this file once this is done. I should check for other callers before removing it or leaving it unused. If the Wi‑Fi password is meant to appear on receipts at all, that should be its own clearly labelled line; that's out of scope here. A test should check three things. First, with a configured company phone, both invoice-data paths set `CompanyPhone` to it and the contact line prints it. Second, the Wi‑Fi password never appears in the phone field. Third, with a blank phone, no "تلفن:" line is added.